Designer-generated form code across the WinUI project refers to the shared control enums, ControlState and ControlInputStyle, under several different namespaces. Some forms use IXTATIX.Common, some IXTATIX.WinUI, and some bare IXTATIX. These enums now have a single home in IXTATIX.Plugin. Every form should point there so the project builds and the designer opens the forms without errors.

This form's InitializeComponent sets ConState to IXTATIX.Common.ControlState.Normal on rbSB, rbQJ and tbx_Path. The custom controls' ConState property probably now expects the enum from IXTATIX.Plugin, so the old qualified name either fails to resolve or names a different type. Other forms have the same drift with the IXTATIX.WinUI and bare IXTATIX prefixes, and some also set InputStyle through ControlInputStyle. Designer code always uses fully qualified names, so a using directive would not help. The fix is to rewrite each qualified reference to IXTATIX.Plugin.ControlState.Normal or IXTATIX.Plugin.ControlInputStyle.Int. Adding a type alias in the old namespaces would hide the inconsistency rather than remove it. The rewrite keeps the same member values, so the controls start in the same state.

I still need to search the whole solution for any remaining IXTATIX.Common, IXTATIX.WinUI or bare IXTATIX references to these enums. Some may sit outside designer files. The project references also need checking so each one can reach the plugin assembly. The check that matters is a clean build and each affected form opening in the designer without type-resolution errors.